Removing a jacuzzi or a slide in the project editor rebuilds both the jacuzzi list and the slide list, even though only one of them has changed. This is wasteful, and it resets the untouched list's controls for no reason. Removing an evaporator should refresh only the list it came from, then update the results as before.

Right now the generic RemoveEvaporator<T> takes the item and its backing list. Once the user confirms, it removes the item and then calls both UpdateJacuzzis and UpdateSlides before UpdateResults. The generic helper has no idea which kind of evaporator it holds, so it refreshes everything. As a result, deleting a slide also tears down and rebuilds the whole jacuzzi panel, and the reverse happens when a jacuzzi is deleted.

I could branch on the type of T inside the helper, or write two separate remove methods. I'd rather have the caller pass an Action for its own refresh method. Each Remove button already knows its panel, so the jacuzzi block passes UpdateJacuzzis and the slide block passes UpdateSlides. The helper stays generic. The confirm-then-remove order stays the same, and so does the UpdateResults call. If the user cancels, nothing is refreshed, which matches current behaviour. Any other callers of RemoveEvaporator probably need a look, since the signature gains a parameter. This is UI code, so a test would mostly check that the project data and results still reflect the removal. The test helpers can share a single DefaultProject while I'm at it.